The shared OnOffEnum members have been renamed from the all-caps ON/OFF to On/Off. Modules that still refer to the old names no longer compile against it. The defaults this module sets need to use the new names so the build works again.

This code fills the current module's LVCommonSettings with fixed values by index. Slot 4 is set to OnOffEnum.OFF and slot 2 to OnOffEnum.ON. The neighbouring float entries and the ShownConnections.Hide entry are unaffected. Once the enum's members are On and Off, these two references no longer resolve. The fix is only to spell them the new way. The indices and the values each slot receives stay as they are, so slot 4 stays off and slot 2 stays on.

Keeping aliases for the old capitalisation inside the enum would let this file build unchanged. But the other documents and settings classes already compare and toggle against On and Off, and two spellings for the same state would drift. So the better course is to update every use. I still need to search the rest of the project, including designer and generated files, for any remaining ON or OFF references. A test should check that slot 2 reads On and slot 4 reads Off after this initialisation runs.